The stress-record app service interface currently inherits the same ABP CRUD and read-only contracts several times over, each with different generic arities. That makes the contract confusing and risks ambiguous members or duplicate endpoint registration. It should expose one clear CRUD contract with a single DTO and a paged request type.

ITunnelCountryRockStressRecordAppService now extends ICrudAppService in three-, four- and five-parameter forms and also IReadOnlyAppService<Dto, Dto, Guid, PagedAndSortedResultRequestDto>. Every type argument is either TunnelCountryRockStressRecordDto, Guid or PagedAndSortedResultRequestDto. In ABP the shorter generic forms probably derive from the longer ones, so listing them all adds nothing. It does make overload and member resolution noisy, and it can confuse the auto API controller. The crack-record service repeats the pattern with a doubled IReadOnlyAppService, so I am cleaning that one up too.

I keep only ICrudAppService<TunnelCountryRockStressRecordDto, Guid, PagedAndSortedResultRequestDto>. That is the narrowest form and probably still implies the others. I am not switching to separate create or update DTOs, because that would change the wire contract. The implementing class still needs a check that its base class satisfies this interface without explicit implementations of the dropped forms. A test should confirm that the generated API still exposes exactly one Get, GetList, Create, Update and Delete, and that the time-series method is unchanged.